In the two mouse-hover handlers that highlight an operation shape and show its tooltip, the sender is cast twice: once to Shape for the fill and again to FrameworkElement for the Tag. The cleanup should read the node tag from the shape already in hand, with no change in behaviour.

Each handler casts sender to Shape, fills it with the highlight colour (249, 228, 141) through DrawingForNode.FillColor, and then casts sender again with (sender as FrameworkElement).Tag to get the NodeTage it passes to GetOperationIconTooltip. The second cast is redundant, because Shape derives from FrameworkElement and Tag lives there, so shape.Tag resolves to the same property on the same object. I'll use the local shape in both places and keep everything else as it is.

Edge cases: if sender isn't a Shape, shape is null, and the FillColor call probably fails before Tag is read. Switching to shape.Tag therefore doesn't add a new null path on that route. A missing or wrongly typed Tag still leads to a null dereference on TreeNode, exactly as now, and I'm leaving that alone. A test should confirm that hovering a shape whose Tag holds a NodeTage still fills it and requests the tooltip for that node's TreeNode.